Some callers need to play a sound for a playfield object while passing a volume, and they need to read the current music level as a 0–1 fraction rather than the 0–100 setting. The audio handler offers neither of these, so those callers have nothing to call and no shared way to scale audio to the player's music setting.

The audio handler exposes public mixer groups and music fade values. Play has overloads taking a PlayfieldObject and a clip name, and one that adds a network instance id. Nothing accepts a volume, and the music setting is only reachable as gc.musicVolume on a 0–100 scale. Alongside this, ObjectMult is gaining plain wrapper methods for spawning fire and gas, so this looks like a wider effort to give callers the signatures they expect. I'll add a read-only musicLevel property that divides gc.musicVolume by 100f. I'll also add a Play overload taking a float vol that forwards to the two-argument Play.

For now vol is ignored. Wiring it into the AudioSource is a separate decision, because the existing Play paths still need a look for how they set volume. Forwarding keeps the current playback behaviour and only makes the calls compile. The new overload must not be ambiguous with the NetworkInstanceId overload. A test should check that musicLevel is 0.5 when musicVolume is 50, and that Play with a volume plays the same clip as the two-argument call.